Help → About fails to show the program's version. It reads the version from a library file beside the program that is no longer named vbbabel.dll, because the core library now ships as valdeNia.dll. About should report the core's product version again, alongside the database version.

HelpAbout_Click fills frmAbout.lblVersion with "Programversion ". The number comes from FileVersionInfo.GetVersionInfo on My.Application.Info.DirectoryPath & "\vbbabel.dll", with ".0." replaced by ".", followed by the line break and "DatabaseVersion " plus GetVersion(False). The core now ships as valdeNia.dll, so the lookup points at a file that no longer exists beside the program. Rather than switching to PelnoVik.exe's own version, I keep the core as the source and only correct the file name. The other places that take the version from the same library, such as the security module's wrapped request and the info text, get the same rename so that every report names the same version.

A test should click About and check the whole label text. The build leaves the core at 0.0.0.0, which the replacement turns into "0.0.0", so against a database holding version 1.0.0 the label should read "Programversion 0.0.0", a line break, then "DatabaseVersion 1.0.0". The test should also check that the form is visible, and close it afterwards.